The dance result screen's reward item fails to hook up its parts. The lookup names for the reward item, its object, its tag and the tag's value label are never set, so those parts cannot be found in the prefab. Each reward row should show its item and, where it has one, its tag with text. Without this, reward drops and their tags (such as Event or Extra) do not appear correctly on the result screen.

In NormalDanceResustReward, each lazy property (NormalDanceResustRewardItem, NormalDanceResustRewardItemObj, NormalRewardItemTag, NormalRewardItemTagValue) caches a component found by a matching *_Name string. Those name fields are declared but never given a value, so they stay null. Probably the lookup then resolves nothing, and the reward row's item and tag remain unbound. This is why the extra-drop tags on the result screen cannot show.

The fix is to give each name field the child name the prefab uses. Here that is the property's own name, which matches how the other generated widget wrappers are probably laid out. I want the names set where the fields are declared rather than in a constructor or at each call site, so every instance carries them and the lazy getters stay untouched. I still need to check that the prefab children really carry these exact names. The new rhythm test checks the result's reward grid: marks' extra drops come first with their tags, then the trophy, exp and coupon with no tag. That pins down whether the tag object and its label are found.